The interop wrappers for the MessagePack formatters copy the native return pointer into a redundant local variable and then split the zero test and the object-pool call across the two names, or use only the copy. Please tidy these methods so each one uses the single returned pointer throughout. Behaviour must stay exactly the same. The aim is code that is easier to read and audit.

In the eight-item tuple Deserialize wrapper, il2cpp_runtime_invoke returns intPtr2, and RaiseExceptionIfNecessary(intPtr) runs right after. The code then copies intPtr2 into intPtr3, tests intPtr2 against zero, and passes intPtr3 to Il2CppObjectPool.Get. The two locals always hold the same value, so the copy does nothing except make a reader wonder whether they can differ. I am dropping intPtr3 and using intPtr2 for both the zero check and the pool lookup. I am keeping the ternary and the comments, which still describe it: zero gives null, and anything else gets a pooled Tuple<T1..T7, TRest> wrapper.

The same pattern repeats in the other formatter wrappers: the smaller tuple deserializers, the Lookup and Grouping GetEnumerator methods, and the ILookup one. Each should use the one returned pointer in the same way. Any further wrappers with this shape probably need a look too. Order matters, and it stays as it is: the exception check still runs before the pointer is read. A test should cover both paths. A null native result must still return null, and a non-null result must still return a wrapper for that same pointer.